Choosing an output format in the converter does not reliably select the matching conversion. The mode strings set when a format option is checked are fixed text that may not match what the background export routine compares against, so a run can fall through to the wrong branch or do nothing. The PST option and the ninth option also look wrong: one does not land on the PST path and the other repeats the EML value. The form also needs to fill its mode combo box from the mode list it is given. Each option should drive its own export branch.

Right now StartExportClick resets CancelProcess and sets export_mode to the literal "Export", and each OnModeOption handler writes a hard-coded string such as "ConvertMBOX" or "ConvertCSV". The worker is now hooked up as backupWorker_DoWork, and its branches test export_mode against values taken from StringLookup.Strings.Get, not against these literals. A plain string like "ConvertCSV" probably never equals any of those values, so the selection has no effect on which branch runs. StartExportClick also calls loadModeCombo, which this form needs to define.

The fix I want is for each handler to write exactly the value its matching branch compares with, using the same StringLookup.Strings.Get ids the worker uses. That keeps both sides reading one table, so they cannot drift apart the way two sets of literals would. I still need to check each id against the matching branch in backupWorker_DoWork. The other way out, changing the worker to compare against the old literals, would leave two sources of truth. Two handlers need more than a swap. Option six wrote "ConvertPST", but the PST work sits in the same branch as the default, so it has to use the id the default uses, 15494. Option nine wrote "ConvertEML", the same as option five, which looks like a copy mistake. It needs its own id, 15852, distinct from option five's 15842.

For loadModeCombo I split the "~"-separated string, clear folderTypeCombo.Items and add the parts, so a second click does not stack duplicate entries. The comments on StartExportClick and the handlers should say "PST branch" and "the value its branch tests" rather than quoting literal names.

A test should set each option in turn and check that export_mode equals the value the intended backupWorker_DoWork branch tests. It should also check that option six matches the StartExportClick default, that options five and nine differ, and that calling StartExportClick twice leaves the combo with exactly the two modes, "Export" and "Convert".